When a formatted content is split by a box, the part that is split off does not properly describe its own paragraphs. Its paragraph list is left empty, and its paragraph heights are wrong. For example, a part holding only one 12‑high row of a longer paragraph should report one paragraph height of 12. Later layout and measurement of split parts depend on this being right.

In the split routine, the new PdfFormattedContent is created and then given only the prepared paragraphs through SetPreparedParagraphs. Its own paragraphs collection stays empty, so anything that walks the source paragraphs probably sees nothing. I want to fill it from the prepared ones. The first prepared paragraph always goes in, even when it is a continuation, and after that only those flagged IsOrigin, so each source paragraph appears once. I don't want to rebuild new paragraph objects here, because the prepared entries already carry Original.

The dummy continuation paragraph copies indentation and alignment but not LineSpacingMode or LineSpacing. Its rows would then be measured with the default spacing, which throws the heights off, so I copy both. Also, when a paragraph has no rows, I add a single-space block but never mark it IsLast. That probably leaves its height or trailing spacing wrong, so I set the flag. A test should split "aaaa bbbb cccc" at width 50 and height 15 and check that ParagraphHeights is exactly {12}.